Saving a server connection fails whenever one of its optional fields is empty. If the GUID, company name or description, a server name, a root path, or the local or public port has no value, the registry save throws and the connection is not stored. Likewise, when the public IP has been cleared, pushing changes to the server configuration and re-registering with cloud discovery throws instead of passing the cleared address on. Incomplete connections should save cleanly and a cleared public IP should be sent as empty. Today users lose settings or hit errors just because a field was left blank.

The registry save writes the string and port properties with `ConnKey.SetValue`, passing the raw property value. For strings like `GUID`, `CompanyName`, `CompanyDescription`, `OriginalServerName`, `CurrentServerName`, `OriginalRootPath` and `CurrentRootPath`, that value can be null. `RegistryKey.SetValue` rejects a null value with an exception, so any unset string aborts the whole save partway through. `LocalPort` and `PublicPort` look like nullable ints, judging by the existing `this.PublicPort ?? 0` in the cloud registration call. A null boxed nullable has the same effect, so an unset port also breaks the save.

The simplest fix is to coalesce at the write. Strings become `string.Empty` and ports become 0. I also considered skipping the write when the value is null, or calling `DeleteValue`. That would leave stale values in the key. The comment about `PublicPort` already warns that stale data is a problem, so I don't want to create more of it. Writing an empty or zero value keeps each value name present and overwrites what was there before. It also follows the convention already used for `PublicPort` in the cloud call. The catch is that loading this key back will probably give an empty string rather than null, and 0 rather than a null port. I still need to check how `LoadFromRegistry` reads these values and whether anything treats 0 or empty differently from null. For ports, 0 is not a valid listening port, so it works as "unset" if the loader or its callers interpret it that way.

I am leaving `LocalIP` alone. The comment says it must be set before saving, and making it optional is a different decision. The `PublicIP`/`PublicPort` block stays guarded by `PublicIP != null`. I only coalesce the port inside that block, because a public IP can exist while its port is still unset.

On the update path, when `PublicIP` has changed, the code calls `this.PublicIP.ToString()`. The comment there admits this assumes the new value is non-null. Clearing the public IP is a legitimate change, so I'll use a null-conditional and send null to `IXTETOR.Config.Server.UpdatePublicIP`. The cloud re-registration has the same problem, so it gets the same `?.ToString()`. That call is inside a try with a catch on `Exception`, so today the failure is probably swallowed and registration just doesn't happen. I need to confirm that `UpdatePublicIP` and `CloudDiscoveryServerProxy.RegisterServer` accept a null address and treat it as "no public IP". If either one throws on null, it needs its own fix.

I'll keep the change to these call sites. Giving the properties non-null defaults would spread the behaviour change to every consumer of the class. Coalescing only where the value goes to the registry or across the wire keeps the in-memory meaning of null intact.

For tests, I want a save with every optional string null and both ports null to complete without throwing. The key should then hold empty strings and zeros. A save with `PublicIP` null should not touch an existing `PublicPort` value. A save with a public IP but no port should write 0. Pushing a change that clears `PublicIP` should call `UpdatePublicIP` with null. It should also attempt cloud registration with a null address instead of throwing inside the try.